The file watch should be covered end to end. The behaviour to pin down: a newly created file that duplicates a followed document is recorded as a copy of it. A new file of interest is followed on its own. When a watched folder is renamed, the document inside is carried to the new path, and a later change to it is still recognised and revised. Without this, a rename could leave the document unreachable by later events, and nothing would catch it.

The test drives FormMain's private handlers directly. Creating "area/copy.txt" with the same content as the followed "area/sub/doc.txt" should register it as the first copy of item 0. Creating "area/new.txt" with auto-send of ".txt" files switched on should follow it as item 1. Then I move the folder on disk and call DoManageAFileRenamed with the old and new folder paths. The relocation handler currently builds the new location as NewFolderPath + "\" + FileName. On a system whose separator is "/", the recorded path then never equals the path a later change event reports, so the change goes unmatched. I use IO.Path.Combine instead of hardcoding a separator, so the recorded path uses the system's separator. The same thinking applies to IsALocalDrive: taking the first three characters only works for drive letters, so it uses GetPathRoot. That way "/" compares to DriveInfo.Name.

The test asserts the moved path exactly and then writes new content to the file. Revision files are named to the second, so it sleeps a second first to avoid a name collision. It then checks that the changed event yields two revisions. Two related problems need fixing too. The copy-promotion path can work on a list reloaded since the deletion, so it should look the document up again by hash and the copy by path. Closing under Mono can hang if the tray icon is still visible, so the icon should be hidden first.